The boolean parameter on the portal view's method for toggling renderers is named `whole`. At the call sites this doesn't say what the flag actually controls. Rename it so that a reader can tell, at each call, whether the portal's near-side box is being toggled along with the rest.

The portal render loop calls SetRenderersEnabled in three situations. First it hides the exit view before the passes with `whole: true`. Inside each pass it toggles this portal's view with `whole: false`, depending on showOnPortal. Finally it restores both views in the finally block with `whole: true`. "Whole" only says "everything versus part", so a reader has to open the view class to learn which part gets left out. From the name I'm moving to, the distinction is probably the near-side box renderer: that piece stays as it is during a pass but gets hidden or restored together with the rest at the other points.

This is purely a rename. The method's body and the boolean values at every call site stay the same. Because the callers use named arguments, the declaration and every other caller that names the argument also need updating, or they will fail to compile. I still need to search for other uses. No behavior changes, so no new test is needed. The existing portal rendering tests should keep passing.